The stationary camera throws errors every physics step when no truck exists yet, and a target assigned directly in the inspector is never aimed at. The camera should wait quietly for a truck and should turn toward whatever target it is given, however it was assigned.

Right now FixedUpdate calls SetCameraTarget(TruckMainSlave.Instance.transform) whenever targetTransform is null. If no truck has been spawned yet, TruckMainSlave.Instance is probably null, so this dereference throws on every FixedUpdate. The fix is to also require TruckMainSlave.Instance != null, so the camera simply keeps waiting until a truck appears. The other problem is that a targetTransform set in the inspector skips SetCameraTarget. Whatever setup that method does, probably the preparation that makes the camera turn, never happens, and the camera stays put.

I could hook this into Start or OnEnable, but the target can be swapped at any time. So I call SetCameraTarget(targetTransform) in the branch that already runs when targetTransform is not null, just before the raycast that uses the target. That covers every way the field gets set. SetCameraTarget now runs each time that branch runs, so I still need to check that calling it again with the same transform does not reset state it relies on.

A test should build a scene with no truck, enable the stationary camera, and assert that no CameraStationary log errors appear. It should then assign targetTransform directly while the object is inactive, re-enable it, and check that the camera's forward vector turns toward the truck.